The form designer has no way to put a table grid on a form. The insert-control menu lists labels, text boxes, tabs, charts, record grids and more, but a table control is missing. Users who need a table on a form cannot add one, and they cannot set its properties, such as the related table, its size or its position, in the property sheet. Please let the designer insert a table. It should start at a usable size with a visible border. Selecting it should show its own property sheet, and edits made there should apply to the control.

Three things in FormFunctions decide which controls the designer can offer. The shared ControlTypes array is the list the designer can insert, and the insert menu is probably built from it. A factory Select Case builds the live control for each ControlTypeEnum, and its fallback throws an ArgumentException naming the type. A second Select Case picks the property-sheet object for each type and falls back to a plain ControlPropertyBase. ControlTypeEnum.Table appears in none of the three, so the designer never offers it. Calling the factory with it would throw, and even if a table got in some other way, its sheet would be the generic base with none of the table-specific settings.

The fix is to treat Table like the other entries in all three places. I add ControlTypeEnum.Table at the end of ControlTypes, so existing menu positions stay where they are and users simply gain a new last item. In the factory I return a new CustomTable. I give it an explicit size of 200 by 150, the same as the chart and the record grid. A default-sized empty table would be tiny or invisible on the design surface. For the same reason I set BorderStyle.FixedSingle: an empty table with no border can't be found or clicked. In the property mapping I return a TableGridProperty, which is where properties such as RelationTable live.

I could have made the factory build a table from a generic grid type, or left the sheet to the base-class fallback. The fallback is exactly what hides RelationTable, so it is not enough. A new branch in each Select Case matches how every other type is handled and keeps the fallback meaning "unknown type". I need to confirm that CustomTable and TableGridProperty exist and that the property class's constructor takes no arguments, like its neighbours, and that the enum already has a Table member.

Position editing matters here. A test will edit Top and Width through the grid, so Left and Top on the property base have to read and write the right value. That base is being changed alongside this to return the holder's position plus the child's offset inside the holder. Without it, a table's sheet would probably show coordinates relative to the holder. The tab-page click handling that changes alongside it is a separate feature and doesn't depend on this one.

A test should clear the selection and pick "Table" from the insert-control menu. It should check that the newest control's ChildControl is a CustomTable and that PropertyGrid1.SelectedObject is a TableGridProperty. It should then edit RelationTable, Width (260) and Top (300) in the grid and assert that the holder's Width and Top follow. Finally it should close and reopen the window and check that the grid's bounds survive the round trip.